Weeds spread too far in a single tick. A crop overrun by a weed during the scan is then treated as a weed in the same pass and spreads again. The spread is also lopsided toward later scan positions. Each tick should grow weeds by one step from the weeds that existed when the tick began.

Right now the nested loop over `fieldWidth` and the height walks `fieldService.tileInfos`. It calls `CollectEmptyNeighbors` the moment it meets a tile whose `plantType` is `PlantType.Weed`. That helper probably does more than fill `emptyCells`: it seems to overrun neighbouring crops in place. If so, a tile turned into a weed mid-scan is found again when the loop reaches it. It then spreads as well. The spread can chain across the field in one tick, mostly toward higher x and y, because those tiles are visited later.

I'll split the pass into two phases. The first scans the whole grid and records each weed's coordinates in a list. The second runs `CollectEmptyNeighbors` for each recorded position. This gives a snapshot without copying the whole tile grid, which would cost more and change nothing beyond weed positions. The directions arrays and the `emptyCells` handling stay the same. An empty field just produces an empty list. A test should place one weed with crops beside it in a row or column. After one tick, only its direct neighbours should change, whatever the weed's position in scan order.